Tests that start the app anew do not start from a clean slate. State from an earlier test leaks into the next one: AppSession's outage and usage lists, the saved-applications handler, MessagingCenter subscribers from old view models, push and notification settings, geocoder places, and pages still loading. Several test classes patch over this in their own setup and teardown, each in a different way. Every test should begin as on a new phone, without each class having to arrange that itself.

Right now the fixture's start nulls a few statics: App's _locator and outagesPage, and TimerManager's timerManagerInstance. It then calls AppSession's TypeInitializer.Invoke, which OutageTests notes does not run the field initializers again, so AppSession's lists carry over. OutageTests clears them by hand, and ServiceTest nulls ApplicationDraftsHandler.instance and prunes MessagingCenter itself. I will move all of this into the shared start. ApplicationDraftsHandler's "instance" joins the list of statics that get nulled. For AppSession I will stop relying on the type initializer and set every static field directly. Value types get their default through Activator.CreateInstance. Collection types, meaning anything IEnumerable except string, get a fresh empty instance, and everything else becomes null. That matches a new process's lists for concrete collection types. An interface-typed collection field would throw in Activator.CreateInstance, so I still need to check AppSession's field types.

I will make DropEarlierSubscriptions internal so that AppTest.DisposeAsync can call it. That teardown also takes over the per-class pieces: it waits up to 50 times 100 ms for the shown page's IsActivityInProgress to clear, resets PushToken and NotificationsEnabled, and clears Geocoder.Places. Current needs a null-conditional on App, because teardown may run before any app has started. A test should show that a second test starts with empty outage lists and no stale HomeViewModel answering "SelectedAccountChanged".